Adding a record with automatic validity needs the camera's clock, and today that clock is only read over the camera's HTTP interface. A Dahua camera set to read through the SDK can have its records read, but when the HTTP clock is unavailable, adding a record fails with "Cannot read the camera clock" and nothing is saved. These cameras should have their time read through the SDK, the way they are already read, so automatic validity still works for them.

Right now the clock comes from CameraNow, which matches a "yyyy-MM-dd HH:mm:ss" value from the HTTP reply. If the match or the parse fails, it throws the "Automatic validity was not applied" error. That ties every Dahua camera to HTTP even when its reader is "sdk". I want two small readers. ReadDahuaHttpClock just wraps CameraNow. ReadDahuaSdkClock logs in the way SnapshotSdkRead does, calls NETClient.QueryDeviceTime with a 5000 ms wait, and builds a DateTime from the NET_TIME fields. Both return DateTime? so the caller can treat them the same way. I am not adding an HTTP fallback inside the SDK path: a camera set to SDK should fail with the SDK's own error, not with a misleading HTTP one.

The SDK reader holds the gate lock so it cannot interleave with other SDK use. If the SDK is not ready it tries EnsureReadOnlyDahuaSdk, but only while CameraTransport.ArchiveReadActive; otherwise it throws "NetSDK unavailable.". A zero login handle throws with GetLastError, and Logout runs in finally even when the query fails. The caller that picks the clock source by reader still needs wiring elsewhere, probably next to where CameraNow is called today. Tests should check that an SDK-reader camera gets its time without HTTP, that a failed login or query gives the SDK's error text, and that the session is logged out afterwards.